A period's half-step driving path summary can be wrong or fail when the driving-path sequence has no interval other than the final one. The half-step should then fall back to the period's first driving path, so every period gets a sensible summary.

The period summary uses two driving paths. The start path comes from `sequence[0]`. The half-step path comes from `sequence.LastOrDefault(i => !i.isLastInterval)`. When every interval is the last one, for example when there is only a single interval, that call returns a default value instead of a real interval. That is probably null for this type. Reading `halfStep.pathsIdx` then either throws or indexes `sim.drivingPaths` with a meaningless value. I keep the same selection but make it fall back to `sequence.FirstOrDefault()` through `DefaultIfEmpty(...).Last()`. That way a period with one interval reports its only path for both start and half-step. An empty sequence still yields a default value, but the existing `sequence.Length == 0` guard means it is never read.

A test should build a period whose driving path changes partway through, with two intervals. It should check that the half-step summary names the first interval's path: "A1010" with its name "Design". It should also check that the added and removed flags are marked on both paths. A single-interval case is worth covering too.